In the contact list with all functions, sorting by clicking a column header shows the wrong contacts when any tab other than the plain search is active. For example, I search on the "by circle" tab, get that circle's contacts, click the Mobile header, and the grid fills with plain-search results instead. Sorting should re-run the query of the selected tab, so the same contacts stay in the grid and only their order changes. As it stands, sorting can't be trusted on the my-circle, usage or by-circle tabs.

Today there are two places that fetch rows for DGClientList. The page display in showInfoByPage picks the query from the selected tab. tabPage1 calls getReporterListAllInfo, tabPage2 calls getNewMyQuanZi, tabPage3 calls getNewQuanZiProUnit and tabPage4 calls getNewQuanZiByLinkManByEntity. Each branch then applies its own checkbox handling. The header-sort path builds its criteria (nvc) from the selected tab's builder, but it always passes them to getReporterListAllInfo, and a comment says so outright. So on the circle tab the criteria are circle criteria, yet they run through the plain-search query, and the result is a different set of rows from the one the user was looking at.

The cause is that the choice of query lives in two places, and only one of them follows the tab. I don't want to copy the four-way tab check into the sort handler, because then the two copies could drift apart again. Instead I'll pull the tab-to-query choice into one private method that takes the NameValueCollection and returns the DataTable, and call it from both places. In showInfoByPage I keep each tab's checkbox handling (checkList, checkQuanZi, cBoxSCheck, checkQuery) in its branch. Only the query calls move into the shared method. The order stays the same there: fetch first, then the per-tab checks.

One edge case: if no tab of the four is selected, the shared method returns an empty DataTable, just as showInfoByPage already did. In the sort handler this differs from before, when the plain query ran no matter what. There are probably only these four tabs, so it shouldn't matter in practice. I'll also check whether the sort path applies the checkbox post-processing that showInfoByPage does, because if it doesn't, sorted results could still differ from the paged view in that respect.

The test should reproduce the reported case. It inserts two contacts into the same circle in ctabmyquanzilist, selects tabPage4, sets cBoxQAttention, and clicks button4 to search. Then it invokes DGClientList_ColumnHeaderMouseClick on the Mobile column and asserts the grid holds exactly those two contacts in the expected order. That fails under the old behaviour, when the plain query fills the grid.